On the printed assessment PDF, the nurse's signature image shows up twice on each page. It appears once in the right column above the "Financially Resp Signature" label and again lower left above the designation label. The financially responsible party's signature line should not carry the nurse's signature. It should appear only in the lower-left spot, so the printed form is not misleading about who signed what.

Right now the page-drawing code has two near-identical blocks. Each checks that signD.nurseSignatureURL is not blank, fetches the image with a new HttpClient, and draws it when flagPhysical is false. The first block places it at 370,542 (80×40), just above the "Financially Resp Signature" label drawn at 370,580. The second block places it at 20,590. So every page renders the nurse signature in the slot meant for the financially responsible person. That is wrong, and it also means the image is downloaded twice. I'm removing the first block entirely and keeping the lower-left one. I'm not adding a replacement image in the right column. That slot probably needs the responsible party's own signature, which this data doesn't obviously provide, so for now it stays as a label only.

The remaining block keeps its behaviour: the flagPhysical guard and the swallowed exception stay as they are. I'll reword its comment so it no longer says "a second time". A check of the rendered PDF should confirm three things. Exactly one nurse signature image appears per page, at the lower left. The area above "Financially Resp Signature" is empty. When flagPhysical is set, or the URL is blank, no nurse image is drawn at all.